Starting a crawl job on a file-system data source only flips its state to running. The configured include folder is never read, so nothing is indexed and the job never finishes on its own. What is wanted is that starting the job walks the folder and its subfolders and indexes every file with its name, size and text content. Afterwards the data source should return to idle, report how many files it processed, and answer searches over that content.

Today a JobOperation call on a data source moves it to DS_RUNNING, and that state is all that exists. Nothing reads the includedirectoriespath property or touches the data source's core. Because of that, a follow-up GetStatus has no total to report and never shows the job settling back to DS_IDLE. The crawl needs to actually run. It should enumerate the configured folder recursively, turn each file into a document, and index it into the data source's core. At the end it sets the state to idle and records the number of files processed. The call returns right away with DS_RUNNING, and the crawl finishes on its own.

Edge cases matter here. Subfolders must be walked. Non-text files such as a zero-filled binary still count toward the total but give no searchable text. Size should be the byte length (17 for "quarterly payroll"). Starting the job again after it goes idle must be accepted and report DS_RUNNING again. The eDiscovery crawl path probably uses the same job and needs to follow this behaviour, so its test changes too.

My test creates a temp folder holding notes.txt and sub/scan.bin, then starts the job and polls GetStatus until the state is DS_IDLE, with a bounded wait. It checks totalcount 2. A content:payroll search through PerformSearch should find exactly notes.txt with Size 17, and a second start should report DS_RUNNING.